Almost every end-to-end test boots the player and then repeats the same wait-for-MainMenu assertion, with timeouts of 300 or 600 for no clear reason, and one file keeps its own private wrapper. I want one shared way to reach the main menu so the tests stay consistent.

Today this file has two places, StartStoryLevel and the endless-mode test, that call TestPlayer.Start and then assert StandInPlayer.RunUntil(() => loaded.Contains("MainMenu"), 300). Other test classes do the same with 300 or 600, and the driver tests wrap it in a private StartToMainMenu. The duplication is the problem, and so is the drift in timeouts: the limit depends on which file a test lives in, not on what the test needs. A per-class helper like StartToMainMenu only moves the copy around. So I'll add one StartMenu helper on TestPlayer that starts, waits and asserts, and then remove the local wrapper.

The helper has to take the same optional data and serverUrl arguments in the same order as Start. StartStoryLevel passes both positionally, and other callers pass serverUrl by name or a shared data folder. It should still return the loaded scene list, because callers assign it to loaded and one test checks the exact sequence "CheckPermissions", "Splash", "MainMenu". It also needs one timeout, probably the larger 600 so that slower boots don't start failing. The tests should keep showing that a boot that never reaches MainMenu fails the test instead of timing out silently.